The numeric field tied to a schema column is a plain NumericUpDown with its own copy of the "data changed" notification. It should behave like the application's other numeric fields, so code and tests that handle those fields also cover it, while its bounds still follow the column's precision.

Today SchemaNumericUpDown derives straight from NumericUpDown. It declares its own DataChanged event and raises it from OnValueChanged after calling the base. Its bounds come from Champs and FileSchema through Appliquer. Because of that, it sits apart from the project's VNumericUpDown, so anything written against that common type probably misses it. Rather than adding more parallel behaviour here, I want it to inherit from VNumericUpDown and keep only what is specific to a schema column: the bounds and the negative-value handling.

VNumericUpDown probably already exposes DataChanged. If I kept the local event, it would hide the inherited one. Handlers attached through the base type would then never fire, so the local event and the OnValueChanged override both have to go. I still need to confirm that the base raises DataChanged on every value change, with this control as sender. I also need to check that existing subscribers to SchemaNumericUpDown.DataChanged still compile and behave the same. Appliquer sets the bounds, so I should check that VNumericUpDown does not override those properties in a conflicting way. A test should check that changing Value raises DataChanged exactly once, and that the column's precision still clamps the range.